The Kranken print logic (the BT_KrankenDruck code) no longer builds against the current data-model enums. Several enum members it uses have been renamed: the no-spacing value of BT_BausteinAbstand, the "nein" value of BT_ST_Widerspruchsmoeglichkeit, and the gender and salutation values. Some using directives also point at namespaces this code does not need, and the class declarations across its files do not agree on whether the class is partial.

The module should compile again, with printed documents exactly as before. That covers block spacing, checkbox states for data-protection consent and the death-case declaration, gender boxes and the "Herrn" salutation.

This file builds the print variant list for section 7 and block 810. Every BT_DruckInfo it creates sets Abstand to BT_BausteinAbstand.keinAbstand. Two checkbox computations compare EinwilligungDatenschutz and ErklaerungTodesfall against BT_ST_Widerspruchsmoeglichkeit.nein. In each, auswahl stays null when there is no Antrag, no answer, or the answer is "nein". It becomes 1 only for neinFuerUns and 0 for anything else. Those lowercase members are what breaks the build, because the enums now use PascalCase names, KeinAbstand and Nein.

The cause is a renaming in the data-model enums, not a change in behaviour. So the fix here is a one-for-one substitution: keinAbstand becomes KeinAbstand, and nein becomes Nein. neinFuerUns keeps its name, so I leave that comparison alone. The null checks and the 1/0 mapping stay exactly as they are, which keeps the documented checkbox rule intact. I could add aliases or obsolete members to the enums so old call sites keep compiling. That would leave two spellings for one value, and the sibling files between them already mix keinAbstand and OhneAbstand, which is exactly the confusion to remove. Updating the callers is cleaner.

The same class is split across several files, and each needs the same treatment. In the sibling file that handles the address block and group-contract blocks, OhneAbstand becomes KeinAbstand, and the salutation check moves to Herr_1. In the questionnaire file, the gender checks move to Maennlich_1 and Weiblich_2, and its remaining keinAbstand also becomes KeinAbstand. The declaration that still reads "public class BT_KrankenDruck" has to become partial, or the compiler rejects the other partial parts. I also drop using directives that are no longer needed: DM.Bipro.Antrag and DM.Global here, and several in the other files. The type of Antrag still resolves through the remaining namespaces, probably DM.Bipro.Kranken or DM.Zendelio, but that needs a quick compile check. Other files in the project may reference the old member names too, so I'll search the solution for the old member names before calling this done.

The main edge case is the merge of OhneAbstand into KeinAbstand. I need to confirm both old members meant the same spacing in the report layer. If OhneAbstand had a different numeric value or the renderer treated them differently, blocks such as BT114T000, BT115T000 and BT102T003 would shift. Likewise, Herr_1, Maennlich_1 and Weiblich_2 must carry the same underlying values as before. Otherwise the "Herrn" salutation or the ZF_Geschlecht_VN checkbox pair would flip silently. Values that are not renamed, normalerAbstand and EinmmXX, stay as they are.

Because the checkbox logic depends on an inequality against Nein, a wrong mapping would not show up at compile time. It would simply tick the wrong box. So I keep the condition structure byte-for-byte and only change the member name.

A test should pin down auswahl for EinwilligungDatenschutz and ErklaerungTodesfall across four cases: Antrag null, answer null, Nein, and neinFuerUns, plus one other value giving 0. It should also assert that the generated variant list has the expected VariantenNrInReport entries (710, 711, 712, 713, 714, 720, 721, 730, 810) with no-spacing Abstand, and it should check the gender and salutation outputs.